When several commands arrive on standard input at once, the engine host runs them all back to back without any frame in between. A click followed by a tree or type acts on a scene that has not yet updated. Each command should be followed by a frame, as a real hand on the screen would be.

Today the main loop takes a command whenever the wait has passed and one is queued. After running it, the loop hits `continue`, so `Engine.Frame(Step)` is skipped. With a batch of piped commands, every one runs in the same instant and none of them sees the effects of the previous one. That breaks sequences such as clicking a button and then typing into the page it opens, or asking for the tree after a click. It also contradicts the header's picture of the host standing in for screen, mouse and keyboard.

I could add a frame inside the command branch. It is simpler to fold `Run` into the condition: return only when it yields false (quit), and otherwise fall through to the normal frame. That caps it at one command per frame and keeps a single frame call. The `wait` handling still works, because `waitUntil` is checked first and frames keep running until the wait ends. I'll update the header comment. A test should feed a click and then a dependent command in one batch, and check that the second one sees the scene as it stands after a frame.